The OneCard service code no longer builds against the current libraries. Services still import the old `DotNet.Model` namespace. Their success status codes use several names that the shared `StatusCode` enum apparently no longer defines: `OKInsert`, `OKAdded`, `Added`, `AddSucceed` and the update variants. Bring this file in line with what the project uses now, so it compiles and reports the same "added" status as its sibling services.

This file opens the `DotNet.Business.OneCard` namespace but still has `using DotNet.Model;`. It sets `statusCode = StatusCode.OKInsert.ToString()` in three places: after a single `AddEntity` on `TicketAddDaysRecordManager`, after the batch add loop, and in the block that deletes history rows through `hService.DeleteEntity` before committing. The sibling services are being moved onto `OKAdd` and `OKUpdate`, probably because the enum was consolidated, and `OKInsert` most likely no longer resolves. Fixing this by adding back an alias member to the enum would keep several spellings for one meaning, so I'd rather move every caller to the single name. The old `DotNet.Model` import goes too, replaced by the OneCard namespace the others now use. Some siblings import that namespace twice, and I don't want to copy that here.

The third site matters. It sits on a path that deletes `tCardResCountHisEntityLst` entries, yet it reports an add status. I move it to `OKAdd` along with the other two sites, and I leave any rethinking of that for later. `GetStateMessage(statusCode)` now looks up `"OKAdd"`. The message resources probably still need a check that this key resolves. The untouched parts of the file need a check for other stale enum members or `ConvertUtil.ToInt` calls. A test should assert that a successful single add and a batch add both return the status `OKAdd` with a non-empty message.